When a user joins a password-protected meeting from the meeting list's link, the client still asks them to type the meeting password, even though the scheduled meeting already carries it. Joining from the meeting list should use that stored password automatically, the way scheme calls already do.

Right now, once the session moves to eCallRequirePassword, the only automatic path is a scheme call: if AppUIState's SchemeCallHasPwd is set, SchemeCallPwd goes into Password and ValidateCalleePassword runs. Otherwise the else branch runs, which probably means the user gets prompted. A meeting joined from the list leaves the scheme flags unset, so the password held on AppUIState's ScheduledEvent is never used. I'll widen the condition to also fire when ScheduledEvent.password is non-empty, keeping the scheme password first. If SchemeCallPwd is empty, the ScheduledEvent password fills in instead.

Edge cases: this assumes ScheduledEvent is never null at this point; that needs a look, since a plain dial-in might not set it. A stale ScheduledEvent from an earlier meeting could also feed the wrong password to an unrelated call, so I should check where it gets reset. A test should check three cases: a scheme password wins, the list password is used when there is no scheme password, and the prompt still appears when neither is set.